Every time the auth service hands out an auto-refreshing HttpClient, it brings its own handler, so each one opens fresh connections. Repeated token refreshes pile up TCP connections to the server. Clients from one service should reuse the same connections.

Right now CreateHttpClientWithAutoRefresh builds a new AutoRefreshHandler(this) on each call and passes it into a new HttpClient, which disposes it when the client is disposed. Every caller therefore gets its own connection pool. Calling something like RefreshCurrentUserAsync again and again probably goes through these clients, so each call can leave another established socket to the server. I'll build one AutoRefreshHandler in the constructor, keep it in a field, and give each new HttpClient that handler with disposeHandler: false. That way callers can still wrap the client in using without tearing down the shared handler. I'd rather keep this per service instance than make it a static handler, because the handler holds a reference to this AuthService.

One caveat is that the handler now lives as long as the service. Its refresh-once-and-retry logic may run for several clients at once, so it should be checked for per-request state that would break under concurrent use. The injected _http stays as it is. A test should count established TCP connections to the server port, refresh several times, and assert that the count grows by at most one.